Checking the PowerShell version breaks when the reported version has three parts, such as 7.6.10, because that string is not a number. The tool should print the major and minor version for any PowerShell version string instead of failing.

Right now the loop over result1 takes each PSObject's "Version" member as a string and runs it through Convert.ToDouble with the invariant culture, then prints it with format F1. That only works while the version looks like a decimal number such as 5.1. A value like 7.6.10 has two dots, so the conversion throws a FormatException. Even where a parse does succeed, a double is the wrong model for a version: it would show 7.10 as 7.1.

I'll parse the string with Version.Parse and print Major and Minor joined by a dot. That matches what F1 was trying to show, and it handles two, three or four parts. The CultureInfo import may no longer be needed here, but I should check whether other code still uses it. Version.Parse still throws on strings that are not version-shaped, such as ones with a prerelease suffix, so that case needs a look. A test should pin down that 5.1, 7.6.10 and 7.10 print as 5.1, 7.6 and 7.10.